Two separately loaded catalog entries with identical names, ids and product families should compare as equal, but today they don't. The product family list is compared by reference, so only entries sharing the same list instance, or both having no list, count as equal. I want equality to reflect the content. The hash code must stay consistent with that, so the type keeps working in sets and dictionaries.

Right now Equals checks Name and Id case-insensitively, but it compares the ProductFamily list with object.Equals, which is reference equality for a list. GetHashCode adds the list reference to match. So loading the same data twice gives two unequal objects. The sibling type that holds a ProductModel list has the same problem, and I'm fixing both the same way. I'll keep the reference check as a shortcut, which also covers both lists being null. If only one side is null, the result is not equal. Otherwise I compare with SequenceEqual, which relies on each family's own Equals. That Equals now compares its model list by content as well, so the comparison goes all the way down. Order matters, and null and an empty list stay distinct.

For the hash I add the list's Count instead of hashing every element. Equal sequences always have equal counts, so the hash stays consistent with Equals and stays cheap. A null list gives a null count. Tests should check that two independently built instances with the same content are equal and hash the same. They should also check that reordered lists and null versus empty lists are not equal.